The simulation test that sets up a game between two league teams picks them with bare numeric casts of the team enum. Nobody can tell which clubs play, and the setup would quietly break if the enum were reordered. The test should name the teams it uses.

The test seeds `Random.seed` to 30, builds an `AISimulationManager`, and runs `Simulation` in `E_GAME_MODE.Season`. It gets the two team UIDs from `Utility.GetTeamUID` with `(KBO_TEAM)0` and `(KBO_TEAM)5`. It then checks a runner-advance scenario against the `eASD_S_HIT_ADD_ADVANCE_SPEED` limit. The casts hide the real matchup, and they tie the test to where members sit in the enum rather than to what they are. I will use the named members `KBO_TEAM.eKT_LOTTE` and `KBO_TEAM.eKT_SAMSUNG` instead. I am not adding a lookup helper, because the enum already provides these names.

I still need to confirm in the `KBO_TEAM` definition that `eKT_LOTTE` is 0 and `eKT_SAMSUNG` is 5. The seed is fixed and the scenario depends on the rosters loaded, so a different pair of teams would probably change the result. If the values match, the test behaves exactly as before, and it should pass with no other edits. The remaining arguments stay the same: `false, false, 0, 4` and the two discarded outputs.